The settings panel's volume sliders don't reliably reflect the player's volume. After adjusting them and reopening the panel, or on a fresh install with nothing saved yet, the sliders can show wrong values. Saved music and sound volumes should always round-trip, and the current defaults should appear when nothing is saved.

Right now the SoundManager init step only reads "MusicVolume" and "SoundVolume" from PlayerPrefs when those keys exist. Otherwise it keeps its in-memory MusicVolume and SoundVolume and writes nothing. Anything that later reads the keys directly, probably the settings panel when it sets its sliders, then gets PlayerPrefs' fallback instead of the volume actually in use. So a first-time player can see a slider that disagrees with what they hear. I'd rather make PlayerPrefs the single source of truth than patch each reader with a default. If a key is missing, I store the current volume under it. Then I always load both volumes from PlayerPrefs. This fills in missing keys once, and a value saved earlier still wins.

The settings panel's slider handlers still need checking: they should write both SoundManager and PlayerPrefs, and fill the sliders from the saved keys on open. A test should do three things. Pre-set MusicVolume to 0.3 and check the slider shows it. Move both sliders and check SoundManager and PlayerPrefs agree. Then close and reopen the panel and check the values stay.